When family setup fails after the progress dialog has opened, the dialog stays on screen behind the error message and is never closed. The dialog should be closed whenever setup fails, so users are not left with a stale, orphaned progress window.

Right now the `Dlg_Progress` instance is declared inside the try block with `var progressDialog`. It is shown before the checks that follow, and the existing comment openly says it stays open if one of those checks throws. The catch block then shows the `AutodeskMessagebox` error, but it cannot reach the dialog because the variable is out of scope. So the window lingers.

I'll hoist the declaration above the try and initialise it to null, assign it inside, and call `progressDialog?.Close()` first thing in the catch, before the message box. The null-conditional matters because the constructor itself, or the `string.Format` of the title, could throw before assignment. I'll correct the comment to match. I'm choosing the catch rather than a finally because I don't know yet how the success path closes the dialog, and I need to check that before considering a finally. A test should force a check to throw and assert the dialog is closed before the error message appears.